In the purchases view, the save handlers for receipts, returns and settings keep the captured form read in a local named `form`. The view also has a `form` field holding the current purchase form, so the local hides it. A reader has to work out which `form` each line means, and a later edit could easily use the wrong one. The local should get a name that does not collide, with no change in behaviour.

SaveReceiptAsync, SaveReturnAsync and SaveSettingsAsync each call CaptureFormRead, store the result in a local called `form`, and return early if it is null. After awaiting the reader they call IsCurrent(form), so a result that arrives after the user has switched forms is dropped. The class also has a field `form` of type PurchaseForm. Inside these methods the local shadows that field. Reaching the field means writing `this.form`, and a bare `form` silently means the capture. The order-change handler elsewhere in this class already tests both `IsCurrent(form)` and `this.form != PurchaseForm.Receive` in one condition, which shows how easy the two are to confuse.

I rename the local to `read`, because it is the captured form read. Renaming the field instead would touch every use of the field across the partial class, which is far more churn for the same gain. In each method I have to change the declaration, the null check and every IsCurrent call. A missed call would fall back to the field. That probably would not compile against IsCurrent's parameter type, but I should not count on it. The same rename belongs in the other partial-class files that use this capture pattern, such as ReceiptLinesToBillAsync and OrderChanged. Behaviour must not change. A test should pin that a save whose await finishes after the form is switched still leaves the message and stored settings untouched, and that a save on the unchanged form still applies its result.